The tag of POSTCONDITION_VIOLATION reads and writes its shared once-state (the done flag, the cached result and any stored failure) through a bare `Data` name. Storage for the .NET-facing exception classes, such as OPERATING_SYSTEM_FAILURE, is now being added under a second `Data` namespace. Once that exists, the unqualified name is ambiguous and may stop compiling, or may bind to the wrong holder. The tag must keep using the exceptions-side storage, so that it is still computed once, shared by every instance, and rethrows a remembered first failure.

Today the tag routine checks `Data.POSTCONDITION_VIOLATION.tag_done` and sets it to true before doing any work, so a reentrant call never starts a second build. It then makes an IMMUTABLE_STRING_32 from a STRING_8 and stores it in `tag_result`. If the build throws, it unwraps a RuntimeWrappedException, keeps the object in `tag_exception` and rethrows it. Every later call either throws that stored object again or returns the shared result. The logic is sound; the weak point is the bare `Data` prefix, which is left for C# name lookup to resolve.

That lookup is about to get a second candidate. The exceptions storage lives in `IxbeNix.Library.Base.kernel.exceptions.Data`. The dotnet wrapper classes get their own `Data` namespace holding OPERATING_SYSTEM_FAILURE, and the sibling code there already spells out `dotnet.Data.OPERATING_SYSTEM_FAILURE`. Depending on which namespace encloses this class, an unqualified `Data` may now resolve to the dotnet one. That namespace has no POSTCONDITION_VIOLATION holder, so the build would fail. Worse, a future entry with that name could silently split the once-state.

I'll prefix every access with `exceptions.` so it reads `exceptions.Data.POSTCONDITION_VIOLATION`. That matches how the dotnet side qualifies its own holder. I'm not adding a using alias or a fully rooted `global::` path, because the short namespace-relative form keeps this file consistent with its siblings. I'm also not moving the holder into the class as a nested static, because the other generated classes share the separate storage file. All seven references need the prefix: the check, the set, the result store, the exception store, and the three in the rethrow-and-return path. A single missed one would split the state between two holders. SERIALIZATION_FAILURE, which shares that storage file, probably needs the same check wherever it reads its tag.

A test should pin down four things. First, two instances return the very same tag object. Second, the flag is set before construction, so a reentrant call gets the unset result and does not rebuild. Third, after a forced first failure every later call throws the same stored object. Fourth, the tags of POSTCONDITION_VIOLATION and OPERATING_SYSTEM_FAILURE stay independent of each other.